The logo selection uses inconsistent names for the logo kinds. One place says "Intel", another "IntelLogo" and "OEMLogo", so the code no longer agrees on what each kind is called. Wanted: one consistent, vendor-neutral naming, so the stock logo shows by default and an OEM logo shows when one is configured.

Today the view model sets ShowIntelLogo to true when the logo's key is AppLogoType.IntelLogo. Otherwise it clears the flag and fills AppLogo only when the key is AppLogoType.OEMLogo. The settings model switches on AppLogoType.Intel for the same stock case. The enum members these places refer to do not line up, so I am settling on Default for the built-in logo and Custom for a supplied one, and pointing both the model's switch and this view model at those names. The view model no longer needs the Infrastructure.ModuleCommunication import, so it goes too. The enum definition itself, and any other users of the old member names, still need a look.

The behaviour should stay the same. A Default key sets only the flag. A Custom key clears the flag and sets AppLogo. Any other key, such as Nuc, leaves the flag false and AppLogo null. Neither property raises change notification, so both must still be set before binding. A test should pin down all three outcomes for ShowIntelLogo and AppLogo.